Card payments taken for a new client through Make Payment are recorded as ordinary sales. The View CC Payment Result screen therefore lists them under "Online Sales" and not under "New Client CC Payment". This happens on PCI-country sites and on other sites alike. New-client payments should show in their own category so staff can find and reconcile them.

MakeManualSalePayment is the path frmMakePayment.ProcessPCI uses on PCI-country sites. It calls MakeCreditCardPaymentWithClientDetails with CreditCardPaymentTransactionType.Sale. The non-PCI branch of frmMakePayment passes Sale too. The enum has Sale = 1, Batch = 2, CurrentClient = 3 and Authorisation = 5, with no value for a new client. GetProcessedCreditCardPayment filters by the type index, and the result screen treats index 4 as "New Client CC Payment", so these rows always land under index 1. I'm adding NewClient = 4 rather than reusing CurrentClient, because the screen keeps the two categories apart. Both the PCI and non-PCI paths must pass it, and the btnOK_Click comment needs updating.

MakeManualSalePayment keeps its name, but the transaction type it records changes. Any other callers that really mean a counter sale probably need checking. The existing decline/approve test that calls MakeCreditCardPaymentWithClientDetails should switch to NewClient for consistency. A new test should make a payment through MakeManualSalePayment on a PCI-country site and assert that the order appears once under type 4 and not at all under type 1. It should then clean up the user-details, queue, payment and card rows.